The version-conflict analyzer warns whenever two items share a package Id, even when their Version strings are identical, so equal versions show up as conflicts. When a version repeats within a real conflict, the warning text also repeats it. Only Ids actually reached in more than one version should be flagged, and each version should be named once, so the warnings and the annotated-package counts stay meaningful.

Right now AnalyzeDependency groups items by Id into componentToVersionsMap. Its Contains check uses DependencyItem equality, so one item reached along several paths is stored once, but two separate items with the same Id and Version both land in the group. FinalizeAnalysis then treats any group with Count > 1 as a conflict and joins every item's Version into the message. A group holding D 1.0.0, D 2.0.0 and a second D 1.0.0 item therefore reads "Conflict with 1.0.0, 2.0.0, 1.0.0". A group of two equal-version items gets flagged with the same version twice. The cause is that the test counts items when it should count versions.

I keep the grouping as it is and take the distinct Versions of each group before deciding. A group is flagged only when at least two differing strings remain, and that same list builds the message. Distinct keeps the first occurrence, so the order is still the one in which the walk first reached each item, and I move the comment to match. Every item in a flagged group still gets the warning, the duplicate equal-version items included. Comparison stays exact ordinal text, so "1.0" and "1.0.0" still count as different. I update the AnalyzeDependency comment and the summary to match. Tests should pin three things: equal versions produce no warning, a mixed group names each version once in first-reached order, and all items in the group get the warning.